In the spawning event's onEvent loop, the variable that holds each prefab drawn from an entry's toSpawn is named explodeObject. This suggests explosion behaviour the loop does not have and confuses anyone reading or reusing the event. The name should say what the value is, with behaviour left exactly as it is.

onEvent draws from objects, then for each chosen SpecifiedObject draws from its toSpawn list. Each drawn GameObject is instantiated howManySpawned times at either sObj.position or this object's transform position. The copy is parented to gameObject when inObject is set. The loop variable is called explodeObject, but nothing here explodes: it is just the prefab handed to Instantiate. The name probably comes from an earlier, narrower use. Now it misleads readers into thinking there is explosion-specific logic.

Renaming it to prefab describes its role as the template being cloned. The variable is local to the foreach, so only its declaration and its single use inside Instantiate need to change. No other files, serialized fields or inspector data are involved, so Unity scene and prefab data stay intact. Behaviour is unchanged: count, position, rotation and parenting logic all stay the same. A test, if any, would only confirm that the spawned objects and their counts match what they were before the rename.